The public shop pages carry none of the analytics tags the shop has configured. With a Google Analytics id or a Facebook pixel id set, the pages still have no gtag or fbq to call. The CSS and JavaScript an employee saves in the admin file editor also never reach the pages. Both should appear in the page head whenever they are set or exist, with the custom files loaded after the site's own files. Every script and stylesheet that the master pages link, public and admin alike, should actually be served, so that no page breaks quietly on a missing file.

The class fixture for the admin content tests sets up its state and then calls Site.Restart so the site reads it. It writes the home page settings, clears the homepage banners and puts the portfolio module in select-only mode. It sets nothing for analytics. The sticker editor test fetches "/admin/StickerEditor/StickerEditorPage.aspx" and expects a script tag pointing at "/admin/StickerEditor/StickerEditor.js?v=". Today the public master page only builds the category menu and the user's messages. Nothing there writes the gtag or pixel snippets, and nothing links the custom CSS or JS that the admin editor saves.

I am giving the public master page a Page_Load that appends to the head. It adds the gtag script when the GoogleAnalytics setting or the Google Ads conversion id is non-blank, and the Facebook pixel snippet when that setting is set. It then links /css/oblelor-custom.css and /js/oblelor-custom.js, each only when the file exists on disk. Each link carries a "?v=" query built from the file's last write time, so an edit in the editor is not hidden by a cached copy. I place the custom links after the site's own files so that employee CSS can override the defaults. Ids go through JsonConvert.SerializeObject, so each one lands in the script as a quoted string. That is why the expected gtag('config', ...) and fbq('init', ...) text in the test has double quotes around the id.

On the test side, the fixture also needs to set GoogleAnalytics to "G-" plus the key and FacebookPixel to the key, before the restart it already does. I expect these settings are read once at startup, so setting them later inside a single test would probably not take effect. The new test then asserts the exact gtag and fbq strings on the home page. The other tests in this class should not care about extra head scripts, though that is worth a glance.

Checking only for the new tags would not catch the real failure: a master page linking a file the server does not serve. So the test covers the public home "/fr/", the registration page "/fr/Inscription.aspx" and the admin sticker editor. For each page it collects every script src and link href that starts with a single slash. That skips protocol-relative and external URLs such as the Google and Facebook loaders. It HTML-decodes each URL, requires "/js/jquery.min.js" to be among them as a sanity check that the regex finds anything, and requests every URL expecting 200. I am changing the sticker editor path to the lowercase "stickerEditor" folder, both for the page and for its script link. The folder's real casing still needs a check so the crawl asserts the path the page actually emits.

For the custom files, the test saves a CSS rule and a JS variable through /admin/api/editor/save. It asserts the order oblelor.js, then oblelor-custom.css?v=digits, then oblelor-custom.js?v=digits, and checks that the served CSS equals exactly what was saved. Saving blank content in a finally block restores the shared site for other tests. After that, the home page should no longer mention oblelor-custom at all. That assertion depends on the editor removing, or not leaving, the file when the saved content is empty, since the master page only tests File.Exists. I need to confirm the editor behaves that way.

Two edge cases remain. Whitespace-only ids produce no tags. When both Google ids are set, the loader URL uses the first id and each id gets its own config call, so there is never more than one gtag.js load. A missing custom file simply produces no link, which is why the crawl stays valid when nothing has been saved.